When the SQL converter hits a statement it cannot parse, the parsing-error EWI it writes should say where and why parsing failed: the token the statement starts at, what the grammar expected, and the last matching and failed tokens with their line and column. Several callers need these arguments, but there is nowhere to get them from the recorded parse error. Any part the error message lacks should show a clear placeholder.

ParsingErrorInformationHelper holds the extractor patterns (StartTokenAndExpectedExtractor, LastMatchingTokenExtractor, FailedTokenExtractor), the UnavailableInformationPlaceholder and one check. That check uses Decorations.WasAnalyzedForDynamicSql and asks whether no error on context.CurrentItem.Source.Errors belongs to the node. Nothing turns a parse error's message into EWI arguments, so each caller would repeat that parsing. I will add one static method that takes the error node and the transform context. It finds the first error on the current source whose Node is that node, compared by reference so an overloaded equality cannot match a different node. It runs the three patterns over that error's Text and returns eight strings in a fixed order: start token, expected text, last matching token with line and column, failed token with line and column.

Every step has to survive missing data. The context, the current item or the source may be null, or no error may belong to the node. In that case the message is an empty string and all eight arguments come back as the placeholder. A small helper returns the placeholder when a match fails, when a group did not take part, or when it captured nothing. That way no argument is ever empty, even when a message gives only some parts. I am assuming the start/expected pattern has two groups and the other two have three each; I need to check that against the patterns. Tests should cover a message with every part, a message missing one part, a node with no recorded error, and a null context.